This BRADALOR return-application form no longer builds against the current SOLRIFEN UI framework. It still references the retired TDS.Common.Global namespace and the old toolbar, date-truncation, edit-mode and row-state enum names, which the framework has since renamed.

The form should compile again and behave exactly as before:
- Toolbar: the same buttons (retrieve, exit, import, Excel export, cancel) and the same handling.
- Query range: defaults to the start of the current month through now.
- End date: truncated to the day.
- Workflow bar: still blocks actions while the record has unsaved changes.

Sibling forms are being moved the same way.

Today the form leans on names the framework no longer offers. GetButtons builds CommonButtons from buttonRetrieve, buttonExit, buttonUpload, buttonExcel and buttonCancle. ToolStripItemClick switches on several of those. The tab-change handler toggles buttonSave. The default query start uses DateTimeType.Month. The retrieve call wraps the start date in a DateTimeType.None truncation and the end date in DateTimeType.Day. The approval area sets the finance opinion box to ControlEditMode.AddNew. The workflow guard compares CurrentRowState with ContainerState.CommandRow. There is also a using for TDS.Common.Global. All of this has to map onto the new vocabulary.

The mapping follows what the sibling forms use:
- Toolbar buttons: buttonRetrieve becomes Refresh, buttonExit becomes Close, buttonUpload becomes Import, buttonExcel becomes ExportToExcel, buttonCancle becomes Cancel, and buttonSave becomes Save.
- Date truncation: month truncation becomes MonthBegin and day truncation becomes DayBegin. Both mean the start of the period, which matches the comments that promise "start of the current month" and an end date truncated to the day.
- Edit mode: AddNew becomes NewEdit, the mode the opinion box needs when the approval area opens.
- Row state: the "nothing pending" state the guard wants is NotModify. The guard warns with message 70739 and sets NeedContinue to false whenever the state is anything else, so its meaning stays the same.

For the start date, I could look for a new "no truncation" enum member. Since the comment already says the start date goes through untruncated, the simpler and clearer choice is to pass ControlValueDateTime straight to GetProtoReturnAppList. That is probably identical to what DateTimeType.None did. It is worth confirming the old None really returned the value unchanged, because dropping it would otherwise shift the lower bound.

Dropping the TDS.Common.Global using removes the dead namespace, and GlobalClass must still resolve. Two sibling forms need an explicit alias, GlobalClass = QUADEDOR.Global.GlobalClass, to avoid ambiguity. Whether this file ends up with two candidate GlobalClass types among its remaining usings still needs a look. If the build reports ambiguity, I add the same alias. DateTimeType presumably now comes from SOLRIFEN.UI.Global, which is already imported.

Behaviour I need to keep intact:
- The Excel branch still only exports when dgvMaster has rows and only warns on failure.
- The Cancel case still does nothing.
- Unrecognised indices still fall to the default switch for self-defined buttons like "CheckAttachment".
- The tab handler still hides Save and UpLoadAttachment and the workflow bar on the browse tab, and shows Save and UpLoadAttachment on the maintain tab.

A cast from int to ToolButton only works if the new enum ordinals line up with what the template passes in. That is the framework's concern, but a quick click-through of each button is prudent.

A test should pin down the following:
- On load, dtdappdateQ equals the first instant of the current month and dtend equals the system time.
- Retrieve passes the raw start value and the end date truncated to the start of its day.
- Clicking Refresh fills dgvMaster.
- ExportToExcel is a no-op on an empty grid.
- Switching tabs flips Save visibility.
- A workflow click with a pending change is blocked with the 70739 warning, while a NotModify row is allowed through.